The hit-nail game form registers, removes and dispatches its common events by bare integer IDs such as 2013, 2015, 3202, 2019 and 2023. Reading the form, you cannot tell which event each number means without looking it up elsewhere. A typo or a renumbering would silently break a listener, and the comments have to mention raw numbers. The form should refer to each event by its symbolic name from the project's shared event ID definitions, and the comments should read the same way. Behaviour should not change.

Right now the form's open path subscribes handlers to nine events on GameEntry.Event.CommonEvent with literal IDs, and its close path unsubscribes the same nine with the same literals. Update dispatches 3202 for keyboard and mouse taps so they take the same route as MIDI note-on. The doc comment on OnMidiEventNoteOn and the comment above that dispatch both refer to "3202". Another comment explains that 2010 and 2023 both feed OnUpdateMissCount because the miss text shows "miss+error". All of it works, but only someone who remembers the numbers can check it.

The cause is plain: the IDs were written inline rather than through the named constants the project appears to keep on CommonEventId. Nothing stops an add and its matching remove from drifting apart, like a 2010 in one place and a 2016 in the other. A mistyped number still compiles and just never fires. Named members make the pairing visible and make a wrong name a compile error.

I will map each literal to its CommonEventId member. 2013 becomes Eve_OnUpdateSongTime, 2015 becomes Eve_UpdataeMainData, and 3202 becomes Eve_OnMidiEventNoteOn. 2019 becomes Eve_OnUpdateScore, 2008 Eve_OnUpdatePerfectCount, 2009 Eve_OnUpdateGoodCount and 2010 Eve_OnUpdateMissCount. 2023 becomes Eve_ErrorCount and 2016 Eve_OnUpdateNormalCount. Before relying on this mapping I still need to confirm in the CommonEventId definition that each member really holds that value. That matters most for the less obvious ones, 2023 as the error count and 2015 as main data. The name Eve_UpdataeMainData is oddly spelled, but I will use it as it stands and not rename it here, since other callers probably use it. I also need to check that AddEventListener, RemoveEventListenr and Dispatch accept the CommonEventId member type directly. If the members are ints or an enum the overloads already take, no casts are needed.

A per-file local constant table is the alternative, but it would only duplicate the shared definitions and could drift from them. Wrapping the nine registrations in a helper is another option, but it goes beyond what is asked. Keeping the calls one-for-one keeps the change mechanical and easy to review.

There are a few edge cases. Eve_OnUpdateMissCount and Eve_ErrorCount must both stay bound to OnUpdateMissCount in both the add and remove paths, or the error half of "miss+error" stops updating. Every removal must name exactly the same event and handler as its add. Otherwise the listener leaks past close and fires on a released form. The Update dispatch must keep its pooled BaseParams with SetInt(1, 1, 1) unchanged so OnMidiEventNoteOn still treats taps like MIDI input. The comments change to use the symbolic names, keeping the same meaning. Nothing outside this file needs to change, assuming the constants already exist.

A test should open the form and raise each named event once, checking that the matching handler runs. It should confirm that dispatching Eve_ErrorCount refreshes the miss text, and that a tap in Update reaches OnMidiEventNoteOn. It should then close the form and check that none of the eight handlers fire any more.